When units are selected for purchase in the shop item list window, the total cost labels are not updated, so players cannot see how much money and how many coins the selection will cost. The window should show the per-currency totals whenever the buy info is recalculated.

Right now setBuyInfo walks the selected entries, adds each price into moneySum or coinSum depending on its currency, and increments buyItemCounter. When it returns, only buyItemCounter is kept on the object. The two sums are locals and are thrown away, so textTotalAmount_1 and textTotalAmount_2 never reflect the current selection. The doc comment says as much: only the counter is kept.

The least invasive fix is to write the sums into the labels at the end of setBuyInfo, after the loop, with textTotalAmount_1 taking moneySum and textTotalAmount_2 taking coinSum. The alternative would be storing the sums in fields and letting some other code refresh the labels. That adds state for no clear gain, because this method already runs the calculation, so the display should update here. I also need to update the doc comment. An empty selection should probably display zero for both totals, which it will as long as the sums start at zero. That needs a quick check above the loop. A test should select items in both currencies, then clear the selection, and confirm each label shows the matching sum, including zero when nothing is selected.